When a seat cancellation is saved and working out the cancel amounts fails (for example, no seat row matches the filter), the error is silently ignored. The save then continues with amounts of zero or only partly computed, and wrong refund figures go further into the process. A failure here should stop the save and leave the edit panel clean.

Right now the block that computes the cancel amounts copies dtHaveTicket, filters it by the quoted seat names, sums up the amounts, and then reads JM_PhoneBookingFee from dt.Rows[0]. When no row matches, that read throws. The catch is empty, so RefundCharges and the other totals keep whatever value they had reached, possibly still zero. The method then carries on to journeyCityTime and the rest of the save with those figures. Swallowing the error is the cause: a cancellation gets recorded with a refund amount that is wrong.

I want the catch to call ResetSeatPanelData() and return, which ends the save the same way the form probably abandons an edit elsewhere. Rethrowing or showing an error would be alternatives, but resetting the panel keeps the UI consistent and needs nothing new. I still need to check that ResetSeatPanelData clears LB.PNRAmount and the other partial state. A test should cover an unmatched seat filter and confirm that nothing is saved and the panel is reset. I also need to update both comments to match the new behaviour.